Pressing Play on the title screen of the level selection has no test that shows which path it takes. A returning player who has already played the tutorial should go straight to the worlds and keep their credits. A new player should be marked as having played it, start with the tutorial's credits (at least 40), and be sent to the main scene. Both paths need a test so a regression is caught.

The menu tests already cover the header, back navigation and the target level after leaving scenes. They do not cover what OnPlayClick does from the Title screen. That handler probably branches on Profile.PlayedTutorial. The returning player should switch MainMenuScreen to LevelSelection without a scene load. The new player should get a fresh profile seeded from App.Controller.Profile.TutorialData and go through load_level to main. The floor of 40 credits matters because the tutorial data can hold less, so I set it to 25 and expect 40. Setting Profile.Money.Credits to 500 beforehand shows both things: the played path leaves credits alone, and the new path replaces them rather than adding to them.

I am writing one theory with the played flag as its parameter instead of two facts, because the setup is the same. That setup reuses the LevelSelectTests helpers: BootPlayed, WaitFor("level_selection"), BuildLevelSelection and a couple of frames. I assert that the menu starts on Title so the test cannot pass from the wrong screen. After one frame, PlayedTutorial must be true in both cases. Beyond that, the played case checks the LevelSelection screen, credits of 500 and the level still being level_selection. The new case checks credits of 40, loadedLevelName of load_level and TargetLevel.Target of main. The logged-out state that leads to main probably comes from BootPlayed, which I still need to confirm.